The tests break because they still look for the app under a "001_RalmeRo" folder at the repository root. The project now lives in a folder named "RalmeRo". The tests that read the resource file and source files need to find them at the new location so the suite runs again.

StringResourcesTests works out Root by walking up from AppContext.BaseDirectory with FindRoot. It then builds paths from Root plus "001_RalmeRo". The Resw dictionary loads Strings/en-US/Resources.resw from there. Lookups enumerates every file under the src folder to collect literal keys and their Format argument counts. The folder is now "RalmeRo", so the XDocument.Load in the static initializer probably throws, and that takes down every test in the class.

The fix is to replace the "001_RalmeRo" segment with "RalmeRo" in both places. NavigationTests and FlowInfoTests reuse StringResourcesTests.Root with the same old prefix to read MainWindow.xaml and RequesterViewModel.cs, so they need the same edit. I could add a shared constant for the app folder, but a literal rename keeps this small. I still need to check that FindRoot's marker for the root does not depend on the old folder name. With the rename in place, the existing assertions show whether the paths resolve.